Test code looks up a live menu or board button by its object name in several different ways. The menu tests use a private helper. The combat player, the trailer/guide tests and the board tests each write their own inline query over GenericButton. Some of these take the first match and some require exactly one. That is duplicated work, and it is inconsistent. If two buttons share a name, a test can quietly click the wrong one. I want one shared way to get a named button from the test host, with the same strictness everywhere, used by every test that clicks a button.

Today MenuJobsTests has a private static helper, Button(GameTestHost, string). It calls game.FindAll<GenericButton>() and returns the First whose name matches. Every click in that file except the mute button's goes through it: new game, accept, continue, options, options close, credits and quit. Elsewhere the same lookup appears inline. CombatPlayer clicks "_continueButton" with First. TrailerAndGuideJobsTests clicks "_monsterGuideButton" with Single. BoardJobsTests fetches "_explorationMapButton" with First. So there are four copies of one idea, and they disagree on what a duplicate name means.

The need is partly tidiness, but the disagreement matters more. First hides ambiguity. If a scene ever holds two GenericButtons with the same name, for example a disabled copy alongside a live one, First picks whichever FindAll yields first. The test may then click something the player cannot see and still pass or fail for the wrong reason. Single fails loudly instead. For a test harness, failing loudly is the better choice. I'll standardise on Single, so a surprising duplicate shows up as an exception rather than a quiet misclick.

The natural home is GameTestHost itself, as an instance method Button(string name) next to FindAll, because every caller already holds a GameTestHost. I could move the MenuJobsTests helper into a shared static utility class instead. But the lookup only needs FindAll, which lives on the host, and game.Button("_quitButton") reads better at call sites than a static taking the host. I'll leave Text in MenuJobsTests alone. It only serves that file, and widening it isn't part of this task. A short comment on the new method should note that an object held in a field is named after the field. That is why names like "_continueButton" work as lookup keys.

Edge cases: switching from First to Single means a name that currently matches several live buttons will start throwing. It is worth checking that "OptionsCloseButton", "CreditsButton", "OptionsButton" and the underscore-prefixed names each match exactly one GenericButton in their scenes. If FindAll includes inactive objects, a hidden duplicate would also count. The continue-button test asserts on activeSelf and expects it false when there is no save, which suggests FindAll does return inactive buttons. So an inactive duplicate would now throw. That is the point, but I should confirm it doesn't happen today. A missing name still throws, as it did with First.

Beyond GameTestHost, the changes are mechanical. MenuJobsTests drops its private Button helper and switches every call to game.Button(...) or first.Button(...). Its using of ZalroTia.HereBeDragons.View.Utils was probably only there for GenericButton in that helper's signature, so it can go if nothing else in the file needs it. CombatPlayer, TrailerAndGuideJobsTests and BoardJobsTests replace their inline queries. BoardJobsTests still declares a GenericButton local, so its import stays.

No new test is needed for the helper itself. The existing suite is the check: the menu, continue, options, credits, quit, monster guide, world map and combat handover flows should all still pass. That confirms each name resolves to exactly one live button and the clicks still reach the same handlers as before.